The sync service and the code around it refer to server types, query types and save statuses through several competing definitions. These include a nested enum class, separate constants classes and an oddly named constant holder. They use different member names for the same idea, such as CSVFile, CsvFile and CSV, or QueryType.Default, Sql and SQLServer. This keeps the project from building cleanly and makes it easy to compare against the wrong value. I want every place to use one shared set of enums with one naming scheme, and behaviour left unchanged.

Right now this service pulls its enums in with a static import of SQLServer2MongoDb.Base.Enum. It compares ServerType against EnumServerType.Excel, CSVFile and SQLServer, and QueryType against EnumQueryType.SQLServer. Its save paths use SaveStatusEnum.Inserted and Updated. Other files disagree. One model uses SQLConnectionType with ExcelFile and Api. Another service uses EnmuConstant.SQLOrExcelOrCSVOrAPI. The settings code uses Constants.ServerType with CsvFile and CoreFile. The scheduler uses QueryType.Default. These all describe the same stored integer on SQLConnectionInfo.ServerType and the same notion of a main, schedulable query, so they need to collapse into one definition.

The target is a real namespace, SQLServer2MongoDb.Base.Enum, imported normally rather than statically. It holds ServerTypeEnum with SQLServer, Oracle, Excel, CSV and API, QueryTypeEnum with Main, and SaveStatusEnum with Insert, Update, InsertError and UpdateError. In this file that means several edits. The Excel/CSV branch in the compare loop changes, and so does the Excel/CSV dispatch in GetDeleteSQLDataValue. The SQLServer-versus-Oracle split for delete data changes too. Both QueryType checks become Main: the one that decides whether to mark and descend into sub-queries, and the one that advances LastOrderValue. The insert/update decision and the error mapping in the save method move to Insert and Update. I'd rather rename at the call sites than keep aliases on the old enums. Aliases would leave two spellings alive, and the mix of spellings is the problem I'm fixing.

The main risk is the integer values. ServerType is stored as an int and compared through casts everywhere, so ServerTypeEnum has to keep the numeric values the old enums had. Otherwise saved connections would silently switch between Excel, CSV and the Oracle fallback. That fallback matters: any type other than SQL Server, Excel or CSV is read through Oracle, so a shifted value would not throw, it would just query the wrong source. Settings also matched CoreFile next to CsvFile, and that now becomes Excel. I still need to confirm that the CoreFile value matched Excel before I trust that mapping. The same holds for QueryTypeEnum.Main: it has to carry the value that Default, Sql and SQLServer had, or serialized queries will load with the wrong type.

While touching the delete-data reads, I see that SQLServerHelper.GetData and OracleServerHelper.GetData now take an extra trailing argument. I'll pass -1 from both calls. That is probably a "no limit" or default-timeout sentinel. I want to check its meaning in the helpers, because the delete comparison has to read every matching row and must not be truncated.

Other files change alongside this one. The connection model switches to ServerTypeEnum for its API and file flags and for the test-button switch. The data reader service switches away from EnmuConstant. The settings switch changes, and the schedulers now check QueryTypeEnum.Main together with Schedule.Enable. Those other files also drop imports that no longer resolve. Anything else still referencing the old names needs a search before the build will pass.

For tests, I want a round trip of saved connection settings to pin down that each stored ServerType integer maps to the same branch as before: Excel and CSV to the file readers, SQLServer to the SQL helper, and everything else to Oracle. A save test should confirm three things: an empty or missing found document yields Insert, any other match yields Update, and an exception after that decision maps to InsertError or UpdateError respectively. Another should check that LastOrderValue advances only for Main queries that have an order column.